Special mission progress goes wrong on replays. Clearing any special mission below the last one unlocks another, so replaying an early mission keeps unlocking new ones. Clearing a special mission also changes the campaign's difficulty unlocks instead of opening the next difficulty of that special mission. Clearing a campaign on a lower difficulty can lower a difficulty that was already unlocked. Separately, the level chosen for case 7 of the level switch looks one too low. Unlocks should only ever move forward, and each kind of progress should stay with its own mission.

When a special mission is cleared, the code increments `unlockedSpecialMissions` whenever `CurrentSpecialMission` is below `LevelManager.LastSpecialMissionIndex`. Nothing checks whether the cleared mission is the highest unlocked one, so replaying mission 1 with three unlocked still unlocks a fourth. The same handler then calls `UnlockedDifficulty(CurrentSpecialMission, difficulty)`. According to its own summary, that method ignores the level argument and works on the current mission and campaign. It can raise every level of a campaign whenever the player's current mission happens to be that campaign's final level. A special mission clear therefore never records its own next difficulty, and it can change campaign unlocks it has nothing to do with.

I'll guard the increment so it only fires when `CurrentSpecialMission == unlockedSpecialMissions`, and keep the cap. I'll drop the `UnlockedDifficulty` call here instead of adding special-mission branches to it, because its summary is explicitly about campaign levels. In its place, a list `_specialDifficultyUnlocked` is indexed by special mission number. It gets padded with zeros up to that number, so an out-of-range index cannot fail. The entry is raised with `Mathf.Max` to `Difficulty + 1`, so it never drops, and the list is written to PlayerPrefs under "SpecialDifficultyUnlocked" using the same XML serialization helper. Loading that key back and exposing a getter, probably `GetSpecialDifficultyUnlocked`, still needs a look elsewhere.

Inside `UnlockedDifficulty`, the plain assignment to `_difficultyUnlocked` currently overwrites whatever is stored. A clear on easy after a clear on hard would lower the unlock. Wrapping it in `Mathf.Max` fixes this, and the summary should say "raises" rather than "sets". The case 7 branch of the level switch assigns 35. I'm changing it to 36, but I still need to check that number against the level list.

A test should set up a replay of special mission 1 on normal, with three special missions unlocked and the current mission set to campaign 1's last level. It should check that "completedSpecialMission" stays at 3 and that mission 1's special difficulty becomes 2. It should also check that campaign difficulty for level 1 stays 0 and that the saved string contains the serialized 2.